When a node's address info comes from its child nodes, the last child that has a physical address decides, not the first. That picks the wrong address. The first child with a physical address should determine the address info, and later children should be ignored.

Right now, when m_node.ChildNodes is not null, the code loops over each child, and inside that it loops over the child's PhysicalAddress. It takes the AddressInfo and breaks, but the break only leaves the inner loop. The outer loop keeps going, so every later child with an address overwrites addressInfo, and the last one wins. The existing comment even says this. The intent, marked "get first element only", is clearly that the first address found is the one to keep.

I'll add a found flag. It gets set next to the assignment, and the outer loop checks it after the inner loop and breaks. That keeps the nested-loop shape and stays small, where a LINQ rewrite or a helper method would be a bigger change. Children with empty PhysicalAddress collections are still skipped the same way as now.

Each child's PhysicalAddress is still enumerated without a null check, and I am not touching that here. Calling it intended would be wrong, and I'm leaving it in the comment so it stays visible.

A test should build a node with several children that have different addresses and check that the first child's AddressInfo comes back. It should also cover a leading child with no addresses, where the next child's address should be used.